Gender is represented by several unrelated enums across the codebase: one for the build model, one for global user data, one for customization, and one in the in-game object. This forces scattered comparisons that can drift apart. Everything that branches on gender, including hit and death sounds in IngameObject, should use one shared representation so that male and female behave the same everywhere.

In IngameObject, the hit handler and the death handler both compare `gender` against `GenderState.male` to pick "Man_Hit"/"Woman_Hit" and "Man_Death"/"Woman_Death". The other places that branch on gender each use their own enum: `CharacterBuildModel.Gender.Male`, `UserGender.Man`, `GlobalData.Gender.MALE`, `CustomizationGender.Woman`. I am consolidating on `GenderState` with members `Man` and `Woman`, the naming the other types already lean toward. Here that means the two checks become `GenderState.Man`. The `else` branches stay as they are, so any value that isn't `Man` still plays the woman sound.

The enum definition and its `male` member have to change in the same step, or these references won't compile. The `gender` field on IngameObject is probably serialized, so I still need to check whether stored scene and prefab values keep their meaning once the member is renamed and reordered. A test should pin down that a `Man` player hit by damage plays "Man_Hit" and on death plays "Man_Death", and that `Woman` gets the woman variants.